The HUD's vehicle control mode switcher reads and writes the accelerometer steering setting through `RCC_Settings.instance` but the steering wheel setting through `RCC_Settings.Instance`. The settings access should be consistent, so that every mode change goes through the same accessor and the two flags cannot drift apart.

In the HUD's control-mode switch, each case sets two flags on the settings singleton. `useSteeringWheelForSteering` goes through `RCC_Settings.Instance`, and `useAccelerometerForSteering` goes through lowercase `instance`. The lowercase member is probably the raw backing field behind the property. If it is, it may be unset until something touches the property, or it may fail to compile if it is not accessible from here. Either way the pair of flags is being handled through two different paths, and the accelerometer one is the odd one out. I'm switching all three accelerometer writes, in cases 0, 1 and 2, to `Instance`. The accessor already lives in the neighbouring statements of each case, so this keeps the code uniform without touching the settings class.

The test for `ChangeVehicleControls` uses the same mixed access, so it needs the same change. That way its assertions read the values the HUD actually writes. The test should pin down the flag pair after each mode: steering wheel on with accelerometer off, then accelerometer on with steering wheel off. Other call sites of lowercase `instance` may exist and still need a look.